The periodic J1939 and CANopen transmit windows each carry their own copy of the same periodic machinery: the eight-row layout, DLC and Value Mode controls, data boxes, periods, Sync, Update, number parsing, yellow-marking and hex/decimal reformatting. The copies have already drifted apart, for example in how data boxes are checked and how numbers are parsed. That means a fix in one window can be missed in the other. The two windows should share one periodic implementation, with only the identifier handling differing per protocol, and behave exactly as they do today.

Today frmTransmitPeriodJ1939 inherits straight from Form and keeps private helpers. ToNumber converts trimmed text in base 16 or 10. TryNumber wraps it and rejects values above a max. ShowNumber prints "0x" plus the digits, or plain decimal. Mark turns a box yellow or back to the window colour. Reformat rewrites a box in the other format but leaves empty boxes and the Auto-I / Auto-D markers alone. verifyRowHEXDecimal checks the PGN (at most &H3FFFF and the PDU1 rule), Res and Page, PF, PS and SA. It also checks every enabled data box from index 0 up to cmbDLC(row).SelectedIndex. The CANopen window has its own parseNumber and showNumber, its own ModeBytes table and its own verifyRowHEXDecimal. That last one checks the COB-ID and every enabled data box among all eight.

The cause is plain duplication. Both windows grew from the same periodic design, and each one re-implements the row grid, the data rules and the number helpers. The parsing already differs slightly between them, and so does the data check: one goes up to the DLC, the other checks all eight enabled boxes. Keeping two copies in step by hand has not worked.

I'm moving the shared part into a MustInherit base form, frmTransmitPeriodProtocol. It owns cmbDLC, cmbMode, cmbStartPos, cmbByteQTY, txtData, txtPeriod, chkSync, btnCMD, IDUseHex, DataUseHex, RUNing and the SentTxWatchdogValue event. Each protocol window supplies what is truly its own through abstract members: IdentifierCells, RowInUse, IdentifierValid, RowID, IdentifierBox, StoredRows, ShowIdentifier and SaveIdentifier. I could have pulled the helpers into a shared module and left each form to build its own grid. But the grid, Update, Start and Sync logic is the bulk of the duplication, so a base class with template hooks removes far more. In this file that means ToNumber, TryNumber, ShowNumber, Mark and Reformat go away in favour of the base versions. verifyRowHEXDecimal becomes IdentifierValid(row) and uses the inherited IDUseHex instead of parameters. RowID becomes Protected Overrides.

The edge cases sit at the boundary. IdentifierValid must keep the PGN bound of &H3FFFF, reject a PDU1 PGN whose low byte is non-zero, accept only the texts "0" and "1" for Res and Page, and cap PF, PS and SA at &HFF. The data-box check now lives in the base CheckRow. It still needs a look whether that check covers up to the DLC, as J1939 did, or all eight enabled boxes, as CANopen did, since that is exactly where the copies differed. Reformat's skipping of empty, Auto-I and Auto-D boxes must also survive in the base. CANopen keeps its node-ID check ahead of everything else by overriding CheckRow and calling checkNodeID first.

Other pieces have to follow. The RowID doc comment should say the row must have passed CheckRow rather than verifyRowHEXDecimal. The class summary should point to the base for the periodic part. The per-row fields and the event declaration come out of this class because the base now has them. The CANopen window needs the same conversion, including swapping parseNumber for TryNumber and using Mark for the node-ID colouring. Any caller of the old verifyRowHEXDecimal probably needs a look as well.

A test should pin down that RowID still gives &H58FEF105 for PGN &HFEF1, priority 6 and SA 5. A PDU1 PGN with a non-zero low byte must turn yellow, and so must a Res of "2". Data boxes outside the checked range must not fail a row. Switching between hex and decimal must leave the Auto markers unchanged. On the CANopen side, a node ID of 0 for a PDO must still show its own message before any other check runs.